The tactics test suite has no coverage for two level features: a camera feed that, when a cop uses it, outlines enemies in the room it watches even though the cops cannot see them, and a civilian hidden in a car trunk whom a cop standing next to it can uncover so they can be picked up. Both are untested in the small test level, so regressions in them would go unnoticed. Add these fixtures and tests, keeping the existing light-switch and medkit checks.

The small test bank level has enemies, a door, a window, a light switch, a loot drawer and one civilian, and the test that checks the light switch also checks that a medic with a big medkit heals that civilian. The two checks have nothing to do with each other; they share a test only for convenience. Nothing in the level exercises a camera feed or a civilian under a cover object such as a car trunk, so those features have no test.

For the level, I am adding two positions outside the rooms on row 3: a camera feed at (11,3), watching the dark room, and a trunk civilian at (0,3). Both cells are empty in the current map sketch, and they are away from the low walls and the cop slots, so existing tests should not be affected. The feed cell gets the CameraFeed cell content, and a TacticsCameraFeedData entry points it at DarkRoom. The covered civilian is a second CivilianData whose CoverObject is a plain "Trunk" GameObject with an Animator. That adds a second entry to CivilianList. The medkit check reads Civilians[0], which should still be the original civilian if the list order is kept, but I should confirm how Battleground builds that list.

The camera-feed check goes into the light-switch test, which already puts the cop in position and turns off the dark room's light. That fits well, because the feed matters most when its room is dark and its enemies are unseen. I teleport the cop onto the feed cell. I then check three things: enemy 1 is not visible, no active OutlineEffect points at it, and after running the CameraFeed action from the cop on itself, enemies 1 and 2 (group 2, in room 2) are outlined while enemy 0, in room 1, is not. That last check rules out a feed that simply outlines everyone. I gather the outlines with FindObjectsOfType<OutlineEffect> filtered on IsActive, which should be enough in the test scene.

The trunk gets its own test, and the medkit check moves into it unchanged, leaving the light-switch test focused on one subject. For uncovering, I look up the action by class, UncoverCivilianAction, instead of by a TacticsActions entry, because that is how the trunk's pin finds it, and the test should follow the path the UI uses. I should check that GetActions on the civilian's cell returns that action even when the cop is far away, since I assert that it is not active from the starting slot. Then I move the cop to (1,3) and assert that it is active.

After the action runs, the test should confirm that IsCovered is false, that the trunk's Animator has the "IsOpen" bool set, and that CanBePickedUp is true. That covers the gameplay state, the visual cue, and the follow-up interaction. I also check up front that the civilian starts out covered, so that the fixture wiring itself is tested.

One edge case to watch: the trunk's Animator has no controller, so SetBool or GetBool on it may log a warning or fail to store the value. If GetBool does not read back the value, I will need to give the test a minimal controller with an IsOpen parameter.